HasEquipment in this UI class still checks the old equipment type names and treats the inventory as a mutable list. That no longer matches the item types the other UI code uses. It should count weapons, protectors, collars and accessories so that equipment is detected correctly.

Right now HasEquipment stores InventoryManager.Instance.GetAllInventoryInfo() in a List and returns true for WEAPON and four EQUIPMENT_* types (PRIMARY, SECONDARY, ARMOR, ACC). The neighbouring description code keys its layouts on WEAPON, PROTECTOR and COLLAR, so the EQUIPMENT_* names here are probably gone from ItemType. The inventory accessor probably hands out a read-only view now. I'll declare the local as IReadOnlyList rather than copying it with ToList, because the loop only reads it. I'll map the cases to WEAPON, PROTECTOR, COLLAR and ACCESSORY. I still need to confirm that ACCESSORY exists in the enum and stands for what EQUIPMENT_ACC meant.

The using for Dogs.Quest.Parameters looks unused. I'll drop it once a search of the file confirms nothing references it. A test should cover three cases: an inventory holding only a collar or only an accessory returns true, one holding only consumables returns false, and an empty inventory returns false.